In the scene-entry script, the easy-save settings object built in Start and in the internet/time check is named `hardPlan`. The name says nothing about what it is, namely the ES3 settings used to read and write the player's saved cards and last verified time. That makes the save and load calls harder to follow. Give it a name that says what it is, in both places. Saving, loading and scene-flow behaviour must stay exactly as they are.

Today Start builds an ES3Settings with AES encryption and a password, stores it in a local called `hardPlan`, and checks whether "all_my_cards" exists to decide `newPlayer`. The time-check routine builds the same settings again under the same name. It uses them to load "lastRealTime" when no real time was obtained, and to save "lastRealTime" after setting `boardTime` and `lastRealTime` when it was. The name `hardPlan` is unclear and hides the fact that the object is simply the save configuration.

I'm renaming the local in both methods to `settings`, and updating each ES3 call that uses it: KeyExists for "all_my_cards", KeyExists and Load for "lastRealTime", and Save for "lastRealTime". I could instead lift the settings into a single shared field, since both methods construct identical settings. But that changes when the object is created and touches more of the class. This task is only about naming, so I keep the two locals and rename them. Both are local to their own methods, so nothing outside this file should refer to them, and nothing else needs to change.

Behaviour must not move at all. The encryption type, the password string, the key names, and the `newPlayer`/`nextScene` logic stay as they are. No special test is needed beyond compiling and confirming that existing saves still load. A quick check would be that a save with "lastRealTime" still loads offline, and that a fresh install still marks the player as new.